Sign-in clicks in the sign-in panel still go through the old SIGN module with a RECEIVECLICK operation, while the sign-in items already route to the award module. Both sign and make-up-sign clicks from this panel should reach the award module's sign-button handler, so that every sign entry point goes through one path.

In SignInUI, when the player has not signed yet (mIsSigned false), the click handler calls CallModule with (int)ModuleInterfaceEnum.SIGN and (int)UScene.SIGN.RECEIVECLICK, passing a SignData with SignStatus.Sign and mCurrentIndex. In the already-signed branch, when the 44706 hint check does not return early, it makes the same call with SignStatus.AddSign. The award side is being moved to the XBModuleDefine.DefineAward ids: SignInItem now sends its sign and make-up clicks through DefineAward.MODULE_ID with ClickSignbtn, and RetrieveUI gets the award module through DefineAward.MODULE_ID. So this panel is the one place still aiming sign requests at a separate module id. I'll point both calls at DefineAward.MODULE_ID with ClickSignbtn and keep the SignData payloads unchanged, so the item and the panel send the same request shape.

I could leave the panel on the SIGN module. But that depends on that module still handling RECEIVECLICK, and it keeps two paths that can drift apart. The 44706 early return stays as it is. I still need to check that the award module's ClickSignbtn handler accepts both SignStatus.Sign and AddSign. A test should confirm that both branches reach the award handler with the correct status and index.